Several failures in the media center's downloader and browsing controls need fixing. When a download throws, the open file and source stream stay open. The finished-download handler treats the error as a normal completion, and its part file stays on disk. A download that produces no file restarts the queue and can pick the same entry again and again. Loading a saved item list that fails to parse leaves the file open. Pressing Down on the last playlist entry moves the selection past the end. Pressing Previous on the first search page breaks the next Next 25. Each of these should fail cleanly or do nothing.

Today the background download opens a FileStream for the target .mp4, asks `_downloadingItem.GetStream(true)` for the source, and hands both to `ReadWriteStream`. That method closes both streams itself, but only when it gets to the end. If `GetStream` throws, or reading throws partway, nothing closes the file stream, and the exception leaves the worker with the handle still open. The second attempt, into an .lfv file, has the same shape. `DeserializeYouTubeItems` has the same problem on a smaller scale: `textReader.Close()` runs only if `Deserialize` returns, so bad XML leaves the file locked.

I'll wrap both download attempts and the reader in `using` blocks rather than add try/finally around each call. It is shorter, and it still works alongside `ReadWriteStream`'s own closing, because disposing a stream that is already closed does no harm. One edge case matters. When either stream is null, `ReadWriteStream` returns 0 without closing anything. With `using`, a null source is simply skipped, and the file stream is still disposed. I'll change the comment there to say the caller does the closing in that case. The short-file rule, under 2048 bytes triggers the retry with `GetStream(false)`, stays the same, and so does the cancel check at the end.

Closing the handles matters because of the completion handler. Right now it handles only `e.Cancelled`: it deletes the part file and stops the queue. An `e.Error` falls through into the normal completion path. I'll treat an error like a stop. The part file is deleted, the queue stops, and the label reads "Download failed" instead of "Download stopped". That deletion can only work if the worker has released the file, so the two fixes depend on each other.

The later branch that already says "Download failed" then calls `StartDownloadOfNextFile`. The entry it just failed on still has no file, so that next download is probably the same entry again, and the queue loops. I'll stop the queue there instead and fade out `StackPanelDownloadProgress`. That is the same opacity animation the handler probably uses elsewhere when the panel should disappear; it still needs a look to make sure it matches.

The two browsing fixes are boundary mistakes. `ButtonPlaylistDown_Click` checks `SelectedIndex < Items.Count`, so on the last item it still adds one and moves past the end. The bound should be `Count - 1`. The copy of `ButtonPlaylistDown_Click` in another file has the identical check and gets the same fix. For Previous, `_searchIndex` is reduced by 25 before the `>= 0` test. On the first page it ends up at -25, so the next Next 25 adds 25 back to 0 and shows the first page again. I'll test `_searchIndex >= 25` first and subtract only inside that branch, so the first page keeps its offset at 0. The search escaping and the null-tolerant description and keywords fields are changing alongside this, but they don't affect the paging logic.

Tests should cover the following. Down on the last playlist item leaves the selection where it is. Previous on the first results page followed by Next 25 shows the second page. When the source stream fails to open or throws mid-read, the target file is no longer locked and the completion handler deletes it. A worker error stops the queue and does not start another download. A malformed saved list throws but leaves its file free to delete.